The test helpers carry too many optional parameters with vague names. `Place` takes an optional `lookAt`, `NewSim` mixes party ids and cargo in one long optional list, and `Starter` behaves differently when no id is given. Tests have to pass these by name, and the names hide what the argument means: whether cargo goes into the manifest, or which way the ship is pointed. I want test calls to say directly what they set up, so they are easier to read and harder to get wrong, without changing any test's behaviour.

Right now the tests here call `Place(ship, pos, Vector3.Zero, lookAt: target)` to point a ship's nose at something. The carrier drone test passes the drone stacks to `NewSim` as `cargoA:` next to the unused party parameters. Both work, but they lean on the catch-all optional signatures. I'm adding focused overloads next to those signatures. One is a `Place` that takes a required `facing` vector and forwards it as `lookAt`. Another is a `NewSim` that takes an `ItemStack[] manifest` and spreads it into `cargoA`. The general signatures stay in place, so behaviour is identical.

I'm adding overloads rather than renaming `lookAt` or `cargoA`. A rename would break every other caller at once, and `Place` still needs a form with no facing at all. One thing I need to check is overload resolution. `Place(ship, pos, Vector3.Zero, facing: x)` must bind to the new four-argument method. The old one has no `facing` parameter, so that works. The `manifest:` collection expression has to target `ItemStack[]`. The name `manifest` exists only on the new overload, so there is no ambiguity with the `List<ItemStack> cargo` overload.

Other call sites move the same way. The drone swarm test switches to `cargo:`. `Starter` splits into an id-taking form and an id-less form. I'm also checking the headless client's `SendPilot` and `CrewMotor.Step` calls, because they are being shortened too. The tests themselves are the check: the asteroid kill, the jamming lock range, and the carrier drone launch should all pass unchanged. That proves the new forms forward to the same setup.